Tests that talk to the BrowserDuplex service each build their own WCF channel inline by repeating the same long ChannelFactory expression. The duplication is noisy and easy to get wrong. The test server helper should be the one place that hands out a ready-to-use audit client.

The test server helper already exposes Binding and an Address(service) method that picks the single configured address ending in "/" plus the service name. Several test files combine these by hand into new ChannelFactory<IBrowserDuplex>(Server.Binding, server.Address("BrowserDuplex")).CreateChannel(). I want a single method on the server object that returns an IBrowserDuplex channel. That means the server file needs to import the SLDuplexDependency.Web.Duplex namespace where the contract lives. The call sites then shrink to server.Audit().

I am keeping channel lifetime with the callers. They still cast to ICommunicationObject and Abort when they finish, so the helper only creates the channel and never closes it. I am not caching a factory or channel, because each test should get a fresh one. The change is only a refactor, so the existing audit tests should pass unchanged. The SendTriggerAuditData, GetEmployeeList and subscriber tests cover the new path.